When an order's detail lines are split out into a new detail list in the POS client, each copied line gets its line-in-invoice position hard-coded to 0 instead of the source line's real position. Lines lose their ordering within the invoice. The copied lines should keep the source line's line-in-invoice value so invoice line numbering stays correct.

In this loop each qualifying entry of l_ListDetailBig is copied into a new detail object. Most fields are taken straight from the source entry, including LineID, FIFO, ToWarehouseCode and TaxRate. The last constructor argument, though, is a literal 0. After the copy the source's ItemCode is set to "*#*#" and its TotalPrice is added to l_TotalMinus. Because of the literal 0, every copied line reports the same line-in-invoice position, so anything that orders or groups by that value probably gets the wrong answer.

The fix is to pass l_ListDetailBig[i].Line_In_Invoice_Of_Item through, the same way the other fields already are. I won't recompute a position from the loop index, because the source already holds the authoritative value and keeps the pairing with LineID. I still need to check that the last constructor parameter really is the line-in-invoice field and that its type matches. I also want to check whether other places build detail objects with a hard-coded 0. A test should split an order and assert each copied line keeps its source line's value, including when the values are not consecutive.